On Mono, undocking the line chart (and the sector chart) from the main window shows an error every time the floating window is moved, shown or closed. The alarm grid already avoids this. Line and sector charts should undock and redock cleanly too.

Today f_gridalarm has a private SganciaMdi that reads its own Events list. It removes any handler whose target type is named "MdiWindowManager" before it sets MdiParent = Nothing. f_graflin and f_grafse just set MdiParent = Nothing. Mono's MDI manager then stays hooked on the form's events and fails on every later move, show or close. I'd rather not copy the private helper into each form, so I'm moving it into MMain as a public SganciaMdi(f As Form). Events is protected, so the shared version has to fetch it by reflection through Component's non-public Events property. On .NET no handler matches that type name, so nothing gets removed. Both undock paths in each chart form, the DockWindow and UnDockWindow CheckStateChanged handlers under flagregen, need the call, and f_gridalarm switches to SganciaMdi(Me).

The test shows frmMain, opens a line chart as its MDI child and clicks UnDockWindow. It checks that the chart is no longer an MDI child, then moves it and clicks DockWindow, checking that MdiParent is frmMain again. It then closes the chart. None of these steps may raise a message. Under Mono the chart reloads on its default period when it leaves the main window, so I give Alfa prices on the last three days so that it has data to show.